The sprite slicing loops in DialogSpriteProvider name their local loop counters with the "its" prefix. Across the project that prefix marks member fields, and the fields beside these loops (itsCloseBtnSprite, itsTabBtnSprite, itsInfoBtnSprite, itsBaseTexture) use it too. A reader cannot tell at a glance which names are locals and which are fields. The loops should follow the local-variable convention the rest of the method already uses, and the noisy explicit float casts on the rect coordinates should go. The sprites produced must stay exactly the same.

In the DialogSpriteProvider setup, three loops slice sprites out of itsBaseTexture, and each uses a counter called itsCount. The first builds four close-button sprites at x steps of 64. The second builds four tab sprites with a 16 px border. The third builds four 32 px info icons offset 16 px into each 64 px tile. Every other local in this method uses the "the" prefix (theRect, thePivot, theBorder, theMeshType), and "its" is reserved for fields. Calling a loop variable itsCount makes it read like a member, right beside the itsXxxBtnSprite arrays it indexes. I'll rename it theCount in all three loops.

While I'm in these lines, I'll also drop the (float)(...) casts on theRect.x. The expressions are plain int arithmetic (theCount * 64, and 16 + theCount * 64). They convert implicitly to the float field of the Rect, and every value here is small enough to convert exactly. The resulting coordinates don't change. I'm not renaming the fields or restructuring the loops, because the aim is a pure naming cleanup with no change in behaviour. The comments about the 16 px tab border and the centred info icons stay as they are.

The same convention pass probably applies to ConsoleSpriteProvider's nested itsCountV/itsCountH loops, ConsoleHelpProbe's foreach target, and the tuple locals in GameMapManager. I should check those are updated together so the project reads consistently. There's no new behaviour to test. A reasonable check is to compare each sprite's rect before and after the cleanup: x of 0, 64, 128 and 192 for the close and tab sprites, and 16, 80, 144 and 208 for the info icons.